Several name fields on the transaction model classes in BelmeRa.Model.Transactions are typed as object when they only ever hold text. In this class these are the shipper and third-party first, last and middle names (CSHFIRSTNAME, CSHLASTNAME, CSHMIDDLENAME, CTHFIRSTNAME, CTHLASTNAME, CTHMIDDLENAME). Related models have the same problem with remarks, document type and consignee number. Callers have to cast or call ToString, bindings lose type information, and the data contract exposes these values as untyped. These properties should be strongly typed as strings, consistent with the neighbouring full-name fields, and keep the same property names.

In this class the shipper and third-party name parts are declared as object, both the backing fields and the [DataMember] properties. Each setter goes through SetValue with the property name string, just like the neighbouring properties such as CSHFULLNAME and CSTATUSFLAG. So any value can be assigned, and readers get back an object they must convert. Typing them as object was probably just the first guess for columns that tend to be null, but a string already holds null. Nothing is gained by keeping it loose.

My fix is to change the field and property types to string for CSHFIRSTNAME, CSHLASTNAME, CSHMIDDLENAME, CTHFIRSTNAME, CTHLASTNAME and CTHMIDDLENAME. The names, the [DataMember] attribute and the SetValue call stay the same, so change notification keeps raising the same property names. I'm choosing this over adding converting wrapper properties or leaving object with casts at the call sites, because a straight type change fixes the contract itself and keeps the class uniform with its string siblings. SetValue is used for many property types already, so it probably is generic or takes object. Either way, passing a string ref should compile, but I'll confirm its signature. The companion model gets the same treatment for its name fields and for CCONSIGNEENUMBER, CDOCUMENTTYPE and CREMARKS.

Next I need to look at whatever fills these properties. If a data reader or mapper assigns raw column values, DBNull.Value would no longer convert to string, so those paths need to map DBNull to null or to an empty string. Any code that compares these properties as objects or casts them should be checked, although it should keep working. Serialized payloads change type in the contract, so clients sharing it need regenerating. Tests should round-trip each property through DataContract serialization, check that null survives, and confirm that setting a value raises PropertyChanged with the expected name.